The hand-written escaping that `JsonText` in `SerializeDataTable` uses for cell values when building JSON only handles quotes, backslashes and control characters. It spells every control character out as a \u escape. Cell text should instead be escaped the same way the standard Json.NET serializer does, so our output matches what other JSON tools produce and expect.

Right now `JsonText` loops over each character. It prefixes `"` and `\` with a backslash and writes anything below a space as `\u` plus four hex digits. Everything else passes through unchanged. A newline therefore comes out as \u000a rather than \n. Json.NET probably also escapes some characters above that range, such as the Unicode line and paragraph separators, which this loop passes through. Rather than keep extending the loop, I'll hand the job to `JsonConvert.ToString`. The callers build the surrounding quotes themselves, so I strip the first and last characters of its quoted result.

This needs the Newtonsoft.Json package referenced by the project, which still needs checking. Null is an edge case. The current loop would throw on a null value, and I'm not certain what Json.NET returns for null, so a test should pin that down. Tests should also cover embedded quotes, backslashes, tabs and newlines, an empty string, and non-ASCII text, which should pass through unchanged.